The channel display name override in the NR-600 importer keeps the 16-byte channel label in a local called `x`. The base class and the loader are getting descriptive names in the same cleanup, so this override should match them. Without that, the two near-identical methods read differently and are harder to compare. Output must not change.

Right now this override of GenerateChannelDisplayName reads 16 bytes and decodes them. It trims trailing nulls and shortens "Channel", "Voltage" and "Current" to "ch", "V" and "I". The result is stored in `x`. It then builds the name from the measurement unit name without its "NR-" prefix, the unit number in parentheses, a message name picked by dequeuing messageIndex, and finally that label. The only difference from the base method is the message-name segment. I'm renaming `x` to `label`, the same name the base method is getting, so a reader can line the two methods up side by side. That is all I'm changing here.

Merging this override into the base method would touch how messageIndex is consumed, so I'm leaving it alone. Behaviour should stay exactly the same. The read order, the replacements, the Dequeue call and the final CutLeftString and CutByteString calls all stay as they are. A test on a sample file should confirm the generated channel names come out identical to before. I also want to confirm nothing else in this file refers to `x`.